Listing the products on a quote fails outright when any quote line has a quantity of zero. The query divides the line's net total by its quantity to get a unit net price, and that division blows up. It also misbehaves when no client collection is available to resolve the client name. The listing should still load in both cases, giving such lines a unit net price of 0 and an empty client name.

GetProduitcdevis projects each quote line into a row. It sets ttcnet to Math.Round(x.totalttcnet / x.qte, 3), and x.qte is a decimal, so a line with qte 0 makes the division fail when the query runs. The doc comment on qte already admits this. The same projection looks up tiers with cc.Where(...). If cc is null, that dereference fails too. I want the whole list to come back rather than an exception caused by one bad line or a missing client set.

I'll guard both places inside the projection. When qte is 0, ttcnet becomes 0. When cc is null, tiers becomes an empty string. Filtering out zero-quantity lines would hide them, but they still carry totals and transfer state, so I keep them. A client that isn't found in cc still gives null through FirstOrDefault, as it does today. I also need to update the comment on qte so it describes the new behaviour.

Tests should check three things: a line with qte 0 returns ttcnet 0 without throwing, a null cc gives an empty tiers, and normal lines keep the rounded value to 3 decimals.